The location-wise employee list report misbehaves when it is run without an OU criterion, only a pay period. A posting whose wage rule version has no work sub type can come back more than once, once for each OU's default sub type. It should appear once, carrying the default sub type from the OU settings of the login's work unit, so the report stays readable.

The criteria loop picks up PayPeriodId, the period dates and a few other fields, but it ignores OUId. After ApplyLocationWiseEmployeeListReport adds its filters to the WHERE clause, nothing limits the OU-level settings join (aliased oulevel) when no OU was asked for. A wage rule version with no WORKSUBTYPEID, which the new test marks with -1, probably falls back to a default sub type from MOULEVELSETTING. Unconstrained, that join matches every OU's row, so one posting fans out into several rows, each with a different sub type.

My plan is to read OUId from the criteria as a string, the same way the other fields are read. When it is empty or whitespace, I add "and oulevel.OUID = " plus LoginDTO.WorkOUId to the SQL. This goes after the location filters and before the GROUP BY, because the existing comment warns that filters placed after the grouping break the query. When an OUId is given, I leave the query alone. I assume the existing criteria handling already scopes oulevel in that case, but I still need to confirm it. WorkOUId is an integer, so concatenating it keeps the current string-building style. I should also check that oulevel is joined in every path this query takes. The test sets the wage rule sub type to -1, adds a MOULEVELSETTING row for another OU, runs the report with only PayPeriodId, and asserts a single posting whose sub type is "Loading".